Three small faults in the main window's menus. The Direct Select tool is bound to the plain A key, which it should not claim. Images copied to the clipboard in the DIBv5 format may not land under the standard DIBv5 id, so other programs may not find them. After the About box is clicked shut under Mono, the main window stays disabled.

The Tools menu gives Direct Select the bare Keys.A shortcut. A shortcut with no modifier is a poor fit: it probably grabs the letter wherever the menu sees key presses. I will set it to Keys.None like the other tool items. Registering the tool is unchanged. The copy path builds a DIB and puts it on the clipboard under DibV5Format, which is probably the "Format17" name. Windows Forms maps that name to id 17 only if id 17 has already been asked for. Otherwise the name is likely registered as a new custom format, and readers looking for CF_DIBV5 will not see the image. The least intrusive fix is to call DataFormats.GetFormat(17) just before Clipboard.SetData, with a comment saying why. Changing how DibV5Format is defined is also possible, but that definition still needs a look.

The About command opens AboutWindow with ShowDialog(this). The box disposes itself on a click, and under Mono that leaves the modal owner disabled. Switching to Show(this) keeps the owner link but never disables the owner. The cost is that the main window can be used while the box is open, which is fine for an information box. A test should check that the copied data sits under id 17, and that the main window is enabled again once the About box is clicked shut.